Recalculating an order's balances does not refresh its dress and makeup totals. If dress or makeup line items were added, edited or removed, the stored totals stay stale, so the dress and makeup outstanding amounts come out wrong. The recalculation should first bring both totals in line with the order's dress and makeup items.

Today `restmoney` runs one UPDATE on `c_customerorder`. It sets `payment_money`, `dresspay` and `makeuppay` from sums of `c_paymentcontent` for payclass 0, 1 and 2. Then it derives each "nonpay" column by subtracting the paid amount from `total_money`, `dresstotal` or `makeuptotal`. Those three totals are only read, never recomputed. When `c_customerdress` or `c_customermakeup` rows change, `dressnonpay` and `makeupnonpay` are computed against old totals.

I'll extend the same statement to set `dresstotal` to the sum of `dress_price` over `c_customerdress` for the order. It will set `makeuptotal` the same way from `makeup_money` in `c_customermakeup`, with ifnull defaulting to 0 so an order with no items gets 0. I'm keeping everything in one statement rather than adding a second update or a separate method, so all callers get correct totals at no extra cost.

This relies on MySQL evaluating single-table UPDATE assignments left to right, where later expressions see already-assigned values. That is why the totals have to be assigned before the nonpay columns. `total_money` is left as is. A test should change dress and makeup items, call `restmoney`, and check both the totals and the nonpay values.